Tapping an ingredient box during a slow frame can count the tap more than once, so a single box is picked up twice and spawns extra ingredient effects. One tap should always give exactly one pickup, whatever the frame length.

The mode test taps next to the box first, and the box stays. Then it taps the box at a frame step of 1/40 and only checks that the box is gone and that some "IngredientsEffect(Clone)" exists. That check passes no matter how many effects appear, so a double pickup goes unnoticed. Probably the tap or pickup handling works from the time passed, so a longer frame lets one tap count again. The fix belongs in the game code, and I still need to find where the tap is consumed.

I'll tighten the test rather than only fix the game. It counts the effects after the missed tap, because the miss may have landed on a neighbouring box and spawned one already. Then it taps the box, steps 1/20 on purpose, and asserts exactly one more effect. The existing check that the effect flies off and is gone after Play.Wait(4) stays.